The SuppliesSys tests each open their form by hand. They construct it, set its menu name, then show it inside a dialog-capturing block and pump events, and this is repeated at three places. That duplication makes these tests fragile. If the standard way of opening a form under test changes, for example what has to happen before Show or how startup dialogs are swallowed, these copies silently drift from it. I want these tests to open their forms through the same common path as other form tests, with no change to what they check.

Today each of the three blocks builds a `SuppliesSys` with an object initializer that sets `Name` to the menu identifier. That is "CMDSuppliesReqGood" in the first two blocks and the loop's `menu` value in the third. Each block then calls `Dialogs(() => { form.Show(); Application.DoEvents(); })` so that any message boxes raised while the form loads are captured. The sequence is correct but copied verbatim, and it ties these tests to one particular opening ritual. The form's behaviour probably depends on its `Name` being set before it is shown, since the name looks like a menu/permission key. So the order matters, and that is exactly the kind of detail that should live in one place.

I'll route all three through an `Open(form, name)` helper that takes the freshly constructed form and the menu name and returns the form. I still need to check whether that helper already exists elsewhere in the file and how it is typed. It must return the same instance with its concrete type, so that `Get<DataGridView>`, `Press`, and `Find` keep working and the `using` still disposes it. It must also assign the name before showing and wrap the show in the same dialog capture, so load-time dialogs do not block the run. I prefer this to a SuppliesSys-specific factory because the menu name varies per step in the third block, and a general opener serves other forms too.

Nothing about the assertions changes. The tests should still save documents 601 and 602, reopen document 601 and see only SP-2, and walk the chain of types, finding 602 from the previous step with two populated grid rows. A passing run of these tests, unchanged apart from how the form is opened, is what confirms the helper opens forms equivalently.